On the call log status screen, result rows come out squashed to almost nothing, so the returned entries cannot be read. After a failed lookup, the next submit seems to handle its response more than once. Logging out also leaves the local user database open. I want readable rows, exactly one response handling per submit whatever happened before, and the database closed on logout.

Each result row's LayoutParameters sets its height to 3. That is a raw pixel value, so the row's text views are clipped to a sliver. The row should size to its content, so I'll use WrapContent and leave the separator views, with their own 2‑pixel height, unchanged. Separately, Srv_GetcalllogstatusCompleted unsubscribes itself only at the end of the try block. The "No new data available" branch still reaches that line, but if reading e.Result throws (a network failure, for example), control goes to the catch and the handler stays attached. Submit adds it again, so the next response runs the handler twice: duplicate toasts, and the table gets filled twice.

I'll move the unsubscribe to the first statement of the handler so it runs on every outcome. I prefer that over repeating it in the catch, and it matches how the other screens' completion handlers are being changed. In the logout branch, sqlDB is updated and then the activity finishes without closing it, so I'll close it after the Update, as the other screens now do. A test should fail the first call, submit again, and check that the handler runs once and the rows are built once. It should also check that returned rows have a visible height.